In the doodle step of the ice lolly pen scene, the eraser misbehaves when it is dragged while eraser mode is already on. After such a stroke the tool does not settle back into a sane mode, and the next tap leaves chocolate sauce at the eraser's tip instead of behaving like a normal pen tap. The eraser should never paint. Each stroke should end in a state the player expects. Separately, the whole-recipe test should check more of what each step shows, cover eating again and the menu, and read more clearly.

In DoodleView, OntouchDownForEraser records the current mode in _tempType before it switches to eraser mode. It also highlights the eraser button and sets painter.isErase. On release, the view probably puts _tempType back and clears erasing. That round trip works when the stroke starts from pen mode. When the player has already tapped the eraser button, though, _tempType is eraser itself. The release then "restores" eraser mode while erasing itself has ended. The view is left in a mixed state, and the next tap probably lays pen colour at the eraser's tip. I still need to read the release handler to confirm exactly how the mismatch happens.

The fix I have in mind is small and sits at the point where the mode is saved. If the current mode is eraser, I save pen as the mode to return to; otherwise I keep the current mode. A release always ends erasing, so returning to pen is the only consistent outcome for a stroke begun in eraser mode. I could instead change the release handler to look at painter.isErase or to special-case eraser. But the save point is the one place that knows what the stroke started from, and changing it leaves the release path untouched for every other mode. I'll add a comment there saying why.

One edge case is the sticker mode. An existing test already covers leaving the eraser for stickers. It checks that painter.isErase is false and that the pen can still be dragged, and nothing I change there should affect it. That test currently has only that case plus the pen-tap case, so I'm renaming it to describe doodle tools keeping their modes through taps, strokes and switches. Then I'm adding the new scenario to it: go back, pick the eraser, drag dragForEraser by one unit, tap, and assert that the canvas pixel at dragForEraser.triggerPos is not penColor. The pixel lookup converts world to screen to canvas coordinates. It is already written inline once, so I'm pulling it into a PixelAt helper and using it in both places.

The whole-recipe test also needs to assert more along the way. In the mix step it checks srJuice's sprite is "juiceincup/1.0.png" and that inCupParent holds 3 children after the pour. In the ice box step it checks the first fruit's image uses "fruit/strawberry1". In the dipping step it checks the chocolate sprite is "chocolate/icecream/p1". In the doodle step it checks the pen colour matches getColorByChocolateIndex(0). These pin down that the choices made earlier actually reach each view.

The eating loop becomes an Eat helper because I now need it twice. I'm moving the isFinished check into the inner loop condition, so each column stops at once instead of skipping its remaining taps. After the first meal, both btnEatAgain and btnNextOnEat should show. Clicking eat again must reset isFinished and hide the next button, and a second meal must bring the next button back. Before moving on, I'll open the menu with OnShowMenu, run 0.6 seconds, and assert every menu item's first child is active. The rest is tidying: the misindented Fact attribute gets fixed.

I'm also adding short comments to the existing focused tests, explaining why they are set up the way they are. The cut test places the view by world position because the knife's parent sits off the origin. The freeze switch only answers once the lolly is frozen enough. The lolly stays put until the mould is swiped. The dipping test's reflection check reads the once-guard. The tests should still end with no host errors and the jump back to ChooseScene.